Calling DownCast on these wrapped classes (for example GeomFill_HArray1OfSectionLaw) with an object of an unrelated type never yields null. It returns a wrapper around an empty native handle, so callers cannot test whether the cast succeeded. A failed cast should return null, as it does in normal C# casting.

Right now DownCast passes the native result of GeomFill_HArray1OfSectionLaw_DownCast straight into the wrapper constructor with ownership set to true. When the underlying handle cast fails, the native side probably returns a zero pointer. The managed code still builds an object around it. A null check on the result then passes, and the first real method call dereferences nothing. I'll keep the pointer in an IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper exactly as before. The pending-exception check and the return stay the same.

This is not just one class. The same pattern runs through every generated DownCast: PLib_Base, Geom_Conic, WNT_WClass, Geom2d_Point and many more. All of them need the identical guard. Files without a using System need the fully qualified global::System.IntPtr form. A test should downcast an object of an unrelated type and expect null. It should also check that a valid downcast still returns a working wrapper.